When a saved photo is loaded, the expression panel highlights the matching right, left and mouth ("zui") expressions, but it does not remember which element is now selected. Later clicks or resets can then act on the wrong element. The loaded selection should behave exactly like one the user clicked.

For each of the three expression tables, the sync code walks the element GameObjects and stops at the first one whose MoePhotoToolTextureElement data matches. It turns that element's UIToggle on and stores its ExpressionConfigVO in _curRightExpressionConfigVO, _curLeftExpressionConfigVO or _curZuiExpressionConfigVO. It never updates _curRightElement, _curLeftElement or _curZuiElement. Those fields probably still point at a previously clicked element, or are null. Any code that uses them to switch off the old toggle or compare selections then works on stale state. The fix is to assign go to the matching field in the same branch, next to the VO. That keeps the two in step without searching the list again elsewhere.

If nothing matches, the field keeps its old value. I still need to check whether this view's reset clears these fields, the same way the bg and item list views clear _curElement in reset. The tests should click elements, press new, and select again, checking the toggle states and the saved CSV.